Level 2 is hand-built from the Run, Ledges and Mechanism patterns, and it never shows the crumbling bridge. We want that trap in the level as a real obstacle, one the player has to get past by climbing. The level-loading tests should expect the new sequence.

The level tests in this file pin down the chained pattern names for level 2, both when the game launches on level 2 and after advancing from level 1. They currently expect Run, Ledges, Mechanism (with Tutorial after Run on a fresh launch, and End last). The scene builder's level 2 definition is getting Crumble inserted after Run. The bridge is being reworked so the wall at its end holds the player on it, and the end point is raised to that wall's top so the following patterns chain on at the right height. These names tests have to follow: Crumble sits between Run and Ledges, and also between Tutorial and Ledges in the launch case.

Nothing else here should need to change. AssertChained, finishDoor at levelLength, the "LEVEL 2" label and the saved currentLevel of 2 should all still hold. Whether they do depends on the raised end points chaining correctly, so AssertChained is the useful guard. The playthrough itself, meaning the bridge dropping the player, the climb and reaching level 3, belongs in the trap tests.